When a download is opened, the file the server names is handed straight to the shell. If that name is a program type such as .exe, .bat or .vbs, it gets run rather than opened in an application. Such files should still download but should not be started. Separately, the method that returns a COM object for the opened document does not return one for the file.

DownloadAndOpen and the COM-returning method below it both call Download() and pass any non-empty filename to Process.Start. The shell decides what to do from the extension, and the server picks the name. A name ending in .exe, .cmd, .js, .lnk and the like therefore starts a program instead of opening a document. I'll keep a static list of extensions the shell treats as runnable. Both call sites will skip Process.Start when Path.GetExtension(filename), lowercased, is in that list. The download itself still happens and the filename is still returned. Lowercasing covers names like ".EXE". The array Contains call probably needs System.Linq, and Path needs System.IO, so the usings need a check.

The second method returns Marshal.GetActiveObject(filename). That API expects a ProgID, not a file path, so it cannot bind to the opened document. BindToMoniker takes a path and returns the object for that file, so I'll use it instead. Tests should check three things. A server-supplied .exe or .Bat name is downloaded but never passed to Process.Start. A .pdf or .docx name is still opened. The COM method binds by path.